The group manager test drives the whole lifecycle in a single form session: it creates a group, adds two machines, sets the machine type, then removes a machine, renames the group and deletes it, all before pressing OK once. It then only checks that five modal dialogs appeared. This never shows that a newly created group is actually saved on OK, and it does not check which prompts the user sees. The test should prove that creation persists, and that editing an existing group shows exactly the expected dialogs.

Right now one Modal queue feeds every dialog for the whole scenario. It answers the "Dryers" name prompt, picks the two machines in frmMachineSelect, types "Big Dryers" for the rename and clicks "Yes" on a confirmation. Everything happens inside one frmGroupMngr instance, and the final assertion only checks that m.Seen.Count is 5. That count tells me nothing about the order or content of the prompts. It also means creation and editing are only checked after the final OK, so a bug where a new group is not saved on its own would be hidden.

I will split the scenario into two form sessions. The first creates the group, adds both machines, sets cboMachineType.SelectedIndex to 2, and presses cmdOK. After that I assert that GroupDT holds "2 10.0.0.1.1.1,2 10.0.0.2.1.1" and that ParamFC has two rows, which ties machine parameters to the new group. The second session opens a fresh frmGroupMngr for site 1, selects the group with cboGroup.SelectedValue = CByte(2), then removes a machine, renames, deletes and presses OK. It gets its own Modal holding only "Big Dryers" and "Yes". The SelectedValue needs CByte because the group IDs are probably stored as bytes, and an Integer may not match. I still need to check that the form loads the existing group's machines into lvwMachines on selection, otherwise the Items("10.0.0.1.1.1") lookup fails.

For the second session I replace the count with an exact sequence: the "Group Rename: " prompt, then the "Delete Confirmation" text with its vbCr line breaks. This fixes both the order and the wording. The existing GroupHD and GroupDT assertions stay at the end. The first Modal no longer needs a variable because nothing inspects it.